Several forms keep a text box read-only until the user presses Nuevo or Editar. To open it they give the box another kind (noVacio, Alfanumericos and others), and to close it they give back the kind it had. Today only the switch to OBLIGATORIO makes a read-only box editable, so in those other forms the user cannot type. Any switch of kind that the code makes should open such a box, and giving back its earlier kind should close it again. Boxes that only the designer makes read-only must stay read-only. Alfabetico boxes also refuse digits, which stops codes like "TJ9988" from being typed, and they should accept them.

Today the CbTipoTexto setter has four read-only rules. Setting sololectura makes the box read-only, and leaving sololectura makes it editable. Only moving into OBLIGATORIO saves the current ReadOnly in _soloLecturaPrevio and clears it, and moving out of OBLIGATORIO restores it. Forms 015 and 016 use OBLIGATORIO, so they work. Forms 001, 048 and 043 open their boxes with noVacio, Alfanumericos or a TipTexto value. Those changes fall through every branch, the box stays read-only, and the user's keys are lost.

I want a general rule in place of the special case for OBLIGATORIO. When a box is read-only and the code gives it a kind different from its current one, I store that current kind as the one that closes it, then clear ReadOnly. While a closing kind is stored, other kind changes leave the box open. Giving back that stored kind sets ReadOnly again and clears the stored value. The sololectura branches keep their meaning. This depends on order. The designers set the kind first and ReadOnly second, so at that point the box is not yet read-only and nothing is stored. A box that is read-only only because of the designer therefore stays read-only. OBLIGATORIO needs no branch of its own, because it is just one more kind that opens a box. I also drop the Alfabetico case from the KeyPress filter, so that kind accepts any character, digits included.

The tests should build a box the way the designer does, with the kind and then ReadOnly = True. Setting Alfanumericos should make it editable, and setting the first kind back should make it read-only again. The Alfabetico test should expect "TJ9988" to pass through unchanged. The form tests should type with real keystrokes instead of setting Text, so a box left read-only makes them fail. Accented characters probably cannot be sent that way, so those test names drop their accents.